The browser-driven tests that log in as admin sometimes lose their first click on the mail-server module page. The login helper returns as soon as the module title shows, which can be before the page's scripts have wired up their elements. The helper should only return once the page can take clicks reliably.

The login helper fills in the account and password fields and submits the form. It then waits until jQuery and $.m exist and the element with class portal-module-title has text. That title is rendered ahead of the module's own script, MailServerManage.js. The page's models bind to their elements only after the page has loaded. So when that script is slow, the helper returns while the models are still unbound, and the test's first click is lost, which probably explains the intermittent failures.

I keep the WaitFor expression and add the condition document.readyState === 'complete' to it. This means the check also waits for the document to finish loading, which is when the models attach. I could instead poll for something specific to the module. But a page-level readiness check does not tie the shared helper to one module's internals. The comment should record why the title alone is not enough. A test should click right after login and find that the click registers, even when the module script is slow.